The channel-combination tag builder for the RL78G1F PWM code generator, and its input check, use throwaway local names: `flag`, `s`, `str`, `str4`, `str5` and `strArray`. Anyone reading the code has to trace every assignment to learn which string is the master prefix, which is a slave prefix, and which expressions feed the output-enable and output-disable tags. The logic and the generated output are correct. The goal is for each local name to say what it holds, so the code can be maintained. The generated code and the validation behaviour must not change.

`CheckInputCore` walks the child items. It selects the tab of the first one that fails, then passes `canoutput` as false to the rest, and returns whether every child passed. The local that tracks this is `flag`, which says nothing. It really means "everything so far is valid", so `allValid` reads correctly both where it guards the tab selection and where it is returned.

The tag-building method is where most of the confusion sits. It builds `s` from the channel's bit as four upper-case hex digits, and that value is only used as the prefix for the master channel's start and stop trigger tags. In the loop over slaves, `str` is the same kind of prefix but in lower-case hex for slave channel `j`. `str4` gathers the OR'ed `_OUTPUT_ENABLE` terms, and `str5` gathers the `~`-prefixed, `&`-joined terms that become the disable expression. `strArray` is that disable expression split on `&` so it can be rebuilt with line breaks before the terms at index 3 and 6. The names I pick follow those roles: `masterPrefix`, `slavePrefix`, `tag_outputenable`, `tag_outputdisable` and `disableTerms`. The two `tag_` names match the existing `tag_startno`, `tag_stopno` and `tag_slaveTOE` style in the same method, rather than bringing in a new convention.

I could also restructure things. One option is a helper that formats the prefix; another is a StringBuilder or string.Join for the term lists instead of the empty-check branching and the split-and-rejoin pass. I'm not doing either here. The split on `&` followed by trimming, and the rule that the first disable term gets no leading `&` because the variable starts empty, both shape the exact whitespace and line breaks in the generated C code. Any change to how the strings are assembled could shift that output in ways that are hard to spot in review. Keeping this a pure rename keeps the risk close to zero.

Some edge cases need to stay exactly as they are, and I'll check them as I rename. When no slave is in use, the disable string is empty. Split then yields one empty element, so the rebuilt value stays empty. The enable string also stays empty in that case. Slave prefixes stay lower-case (`x4`) and the master prefix stays upper-case (`X4`). That asymmetry looks odd, but it is existing behaviour that the comments already document, and I'm not touching it. The tag keys passed to `tagcol1.Add` keep their exact strings. Only the value variables get new names.

The comments inside the method mention `str5` by name, so I update them to the new name to keep them accurate. Nothing else should need to change, because these are all method locals. No other file refers to them, and the method signatures and protected overrides stay the same.

For testing, the useful check is that generated output is identical before and after. I'd generate tags for a master channel with no slaves, with one slave, and with enough slaves to produce four and seven disable terms. Then I'd confirm that the START, STOP, OUTPUT_ENABLE and OUTPUT_DISABLE tag values match byte-for-byte, including the "\r\n" plus indentation wraps. For `CheckInputCore`, a case with two failing children should still select only the first failing tab and return false.